Stacking items into quick-bar slots handles weight wrongly. When a stack's amount changes, its weight is added to the player's total carried weight no matter which quick slot it sits in, so only some of those slots should count but all of them do. Separately, when a slot swap or move leaves the source empty, the destination can keep old item data and show a ghost item. Both should be fixed.

In the two stacking paths of Inventory, after a quick slot's amount changes, the code recomputes weightFloat, updates weightText, and always adds weightFloat to WeightAllFloat. The quick slot list qslots probably has more entries than the slots meant to count toward carried weight. I'll guard the addition so that only slots whose index in qslots is below 4 contribute. That matches the intent: the first four slots count and the rest don't. I'll compare with IndexOf instead of adding a flag to the slot class, which keeps the fix inside this method. IndexOf returns -1 for a slot that isn't in qslots, which passes the < 4 check. That should be fine here because inventorySlot2 comes from the quick slots, but it's worth confirming. Other places that add to or subtract from WeightAllFloat probably need the same rule, or the total will drift when items are removed. That still needs a look.

In the slot copy routine, when oslot has nothing to copy, nslot is left untouched and keeps stale item, amount and icon. I'll add an else branch that calls drag.NullifySlotData(nslot) so it is cleared. Tests should check that stacking into slot indices 0–3 changes the total weight and higher indices don't, and that copying from an empty slot clears the destination.